The code that expands yearly and monthly "named day" recurrences, such as the third Tuesday or the last Friday of a month, is hard to follow. The entry point's name, YMNamedDayExtrusion, does not say that it returns the occurrence dates within a range. Its helpers use locals named num, num2, num3, flag, dateTime and dateTime2, and recurLimitDaily holds the recurrence frequency. I want the method and its locals to have names that say what they hold. Every date it produces, and every log line it writes, must stay exactly the same.

Three methods work together. YMNamedDayExtrusion takes a recurrence spec and a date range and returns the matching dates. It returns null, after writing a log line, when the weekday is undefined, when there is no modifier, when YMNamedDayFirstOccurrence returns its sentinel of year 1, December 31, or when the loop reaches year 9999. YMNamedDayFirstOccurrence finds the first candidate on or after startRange. YMNamedDayOccurrence snaps a date to the Nth, or the last, named weekday of its month and moves it forward a whole period if it falls before minDate. The logic is sound and the comments explain it. The names do not.

The problem is only the names. "Extrusion" does not say what the method returns, which is an array of occurrence dates. The same idea is called num in two methods and num2 in the third, and in each case it is the step in months. In the first two it is the frequency, scaled by 12 for yearly patterns, with a fallback to 1 or 12; num2 is always just 1 or 12. In YMNamedDayOccurrence, num is really a week offset and num3 is the direction of the daily step, +1 or -1. recurLimitDaily is actively misleading, because it holds aRS.Frequency for monthly and yearly patterns and has nothing to do with a daily limit. Where the names come from is unclear. All of them make the careful comments harder to match against the code.

I will rename the entry method to YMNamedDayOccurrenceDates. I will use periodMonths in all three methods for the month step, so the reader sees that it is the same idea each time. The result list becomes dates. The moving date becomes occurrence, and the anchor month becomes searchStart. recurLimitDaily becomes frequency. In YMNamedDayOccurrence, num, num3 and flag become weekOffset, dayStep and found. I considered also folding the repeated period-to-months calculation into a helper, and changing the ArrayList to a typed list. Either one goes beyond a rename and makes the change harder to check, so I am leaving both for a later change. Every statement keeps its order and its expressions. The format strings in the sw.WriteLine calls stay as they are, so nothing that reads the log will break.

Renaming the method means its callers must change too. It is private, so they are probably in this class, but the class could be partial and defined across several files, so I still need to search the project for YMNamedDayExtrusion. I also need to check that none of the new local names hides a field of the form. occurrence, dates, frequency and found are common words, and a field with the same name would quietly change what some line refers to. Inside YMNamedDayOccurrence, periodMonths is declared in a different method from the other two periodMonths, so they do not conflict.

The edge cases have to keep their exact behaviour. The sentinel comparison must still return null and log "No-First-Occurrence". The year-9999 guard must still fire after the date is added and before AddMonths is called. A frequency of zero or less must still fall back to 1 month or 12. The Last modifier must still walk backward from the end of the month with a weekOffset of 0.

Since nothing should change, a test should fix the current outputs and check them against the renamed method. Useful cases are a monthly pattern for the third Tuesday, a yearly pattern for the last Friday of a given month, a yearly pattern with Month set to 0 (the result should be null), a frequency of 0, and a range that ends near year 9999 (the result should be null). Each test should assert the exact arrays of dates.